A disposed panel must stop receiving driver notifications. Detaching a listener while a port read or write is still running must never make that I/O call fail. A disposed form should not keep intercepting the driver, and a successful exchange should not surface as an error.

In Write, Read and the PortReading path, the code reads _onWrite or _onRead once for the null check and again for the call. The panel's Dispose is going to set Driver to null, which probably unsubscribes its handlers. If that happens on another thread between the check and the call, the second read sees null. The result is a NullReferenceException after base.Write, base.Read or PortReading has already succeeded, so a good exchange is reported as a failure.

I'll copy the field into a local WriteDelegate or ReadDelegate, then check and invoke that local. Delegates are immutable, so the copy can't change underneath me. I prefer this to a lock around subscription and invocation, because running listeners under a lock invites deadlocks. All three call sites need the same treatment. The cost is that a listener removed at the last moment may still get one final call, and listeners should tolerate that. The test should dispose the form, then issue GetReleState with DeviceAddress 85 and check that LastResult is true, which shows the panel no longer sits in the driver's path.